Several UI tests each build their own batch of sample invoices by hand: open the sample project, add a batch, add Invoices_N.tif images, optionally recognize. The copies drift in path style and batch names. One shared way to get such a batch is wanted so the tests stay consistent.

In this test, the body opens SampleProject/Invoices_eng.fcproj through loader.Engine and adds a batch named "ImageView". It opens the batch, adds SampleImages/Invoices_1.tif and runs Recognize with REM_Recognition. Then it opens the first document for writing and shows it in a 900×800 form. The same sequence appears in the batch view test, the verification helper and another document test. They differ only in which invoices they load, whether they recognize, and cosmetic details like batch names and path joining. I'm putting one helper on SamplesEnvironment that takes the engine, the samples folder, a recognize flag and the invoice numbers.

Here I call it with recognize true and invoice 1. The batch name becomes empty instead of "ImageView". That looks harmless, but a quick check that nothing here looks batches up by name would be worthwhile. Callers that used to keep the project now reach it through batch.Project, for Close or Path. The test should still find Documents[0] populated and recognized.